The black market vendor has two problems when opening it. First, when a saved stock is restored, the vendor does not remember that it has stock for this visit. The saved copy has already been emptied, so the next display rolls a brand new set of crates and discards what the player was shown. Second, if rolling a crate comes back with no item, the vendor throws as soon as it tries to tag that crate, and the whole stock fails to build. Restored stock should stay in place until the inventory is deliberately wiped. A crate that cannot be produced should just be left out, and the other crates should still appear.

The stock-building method handles restored stock in a branch that empties the saved stock in pi through EmptyStock(vendorType) and then returns. That branch leaves itemsRolled false, and its comment says the next display will take the rolling branch. Because the saved copy is already gone, that second display rerolls, and the player loses the restored crates. The fix is to set itemsRolled = true before the early return, the same way the else branch does. Later displays then reuse the current _lootPackage until WipeInventory clears the flag. That WipeInventory really resets itemsRolled is an inference from the intended behaviour and still needs a look. I prefer this to stopping EmptyStock from running, because emptying the saved copy stays correct once the flag is held in memory.

The nine CreateCrateItem(type, tier) calls each write GenericString_C on the result with no null check, so one missing item throws and stops the rest. I keep all nine calls in the same order. The comment says that order fixes which seed each crate gets, so skipping a call or reordering them would change every later crate for the same mission seed. I only guard each assignment with a truthiness check on tempArt, which in Unity-style code also treats a destroyed object as missing. I also update the comment so it says a call that returns no item is skipped.

The loop over _lootPackage.Items that follows probably only sees items that were really added, but that needs checking. Tests should pin down three things. Restoring saved stock and then displaying twice gives the same package with no reroll. A stubbed CreateCrateItem that returns nothing for one slot still yields the other eight tags. The crates for a fixed seed stay unchanged.